Issue 23 asks for a test that meets every boss no other test reaches, in its own stage, and checks that the player can kill it. The list of such bosses is empty today. JangGack (chapter 3, stage 10) and Python (chapter 4, stage 5) still go untested.

BossTests keeps an AddedBosses table of (chapter, stage, boss, kill) entries for the bosses that no other test meets. The test built on it sets the returning user's coin and max_coin to the table length. For each entry it also adds a cleared stage_list record, with stage_idx computed as 18000000 + chapter*10 - 9 and three stars. The table is empty, so nothing runs. I want JangGack at (3, 10) and Python at (4, 5) in it, both killed with KillWhenNear, which makes one attack when the boss comes within reach.

These are later-chapter bosses, and a starting character probably can't take them with a single hit. So I also raise user_char_list[0] to level "4" with exp "600" in the prefs. That choice is inferred, and I still need to check it is enough. The test should confirm that each boss's stage opens from stage select, that the boss appears and fights, and that one near attack kills it.